The admin settings file is spelled in several ways across the forms: "SAdminCon.XML", "sadmincon.xml" and "SAdminCon.xml". This only works because the file lookup ignores letter case. Every read and write, including the admin password change, should use one spelling so all forms always open the same file.

Today the admin password form loads listDataset from "SAdminCon.XML" only in change mode, sets JAdminPw on the first row, and writes it back under that same spelling. UISer's PChkOldPw, TallaZoParaForm, ServerParaForm and frmTestSQL use the upper-case extension too. BackUpAutos and BackupAccountForm instead use "SAdminCon.xml" or "sadmincon.xml". The comment in BackUpAutos already admits the setup relies on Windows ignoring case. That is fragile: any case-sensitive lookup or copy could split the settings across two files. If that happens, settings saved by BackUpAutos would not be the ones PChkOldPw later reads.

I'm settling on "SAdminCon.xml", the spelling BackUpAutos already reads, and using it at both calls in this form. I'm applying the same spelling to "SAccUnitSet.xml" wherever it appears. I'm keeping the plain string literals at each call rather than reworking how the name is shared, so the change stays small. An existing file on disk spelled "SAdminCon.XML" should probably still open on Windows. A test should change the password here, then confirm that PChkOldPw accepts the new value. A search should also confirm no other spelling of either file name remains.